The quote form offers two product lines, and every line is posted and saved whether or not the user means to use it. A user who quotes a single product and leaves the second row empty ends up with a blank detail line on the quote, and that blank row also shows on the generated PDF. Each line should get a tick box on the page, and only ticked lines should go into the saved quote. A one-product quote should store one detail row, and its PDF should list only that product, with subtotal, VAT and total worked out from it alone.

The page from Cotizaciones/partialCotizaciones renders the cart rows as carrito[0], carrito[1] and so on. GuardarCotizacion receives them through the default collection binding, which walks the indices in order. The current test always fills both rows, so it never reaches the case a real user hits often: one product quoted and the second row left empty. In that case the binder still builds a second item whose fields are all empty. It probably gets written to cotizacionesd as a blank line and later printed on the PDF as an empty row. Empty numeric fields such as cantidad or precio might even stop the binding.

I can see two ways to fix it. One is for the controller to drop items whose codigo is empty before saving. That guesses at intent from content and does nothing for a row the user filled in and then decided not to quote. The other uses the binder's explicit index list. Each row gets a checkbox named carrito.Index whose value is the row's bracket number, and the binder then binds only the indices that arrive under that name. Unticked rows are ignored whatever their fields hold, the user's choice is explicit, and the save path needs no filtering code. I prefer this one. The controller probably needs no change, but I still want to look at whether it relies on the cart being contiguous or on a fixed count.

The details matter. The checkbox value has to match the index used in that row's field names, otherwise a ticked row binds nothing or binds the wrong row. Once an Index list is posted, the binder stops looking at sequential indices entirely, but a form that sends no Index values at all falls back to sequential binding and gets every row. The page should render a checkbox for every row, the second one included. An unticked row's blank inputs are still posted, and they must simply be skipped, not cause errors.

The test helper Guardar has to post what the real form posts: carrito.Index entries for the ticked rows next to all the row fields. I am adding a soloPrimera flag. With it set, the helper posts the second row's eight fields (codigo, detalle, cantidad, unidad, precio, descuento1, valor, obsdet) as empty strings and leaves out its Index entry. The header totals follow the subtotal: 10000 for one line, 21000 for two, with IVA as subtotal times 19 over 100 and total as subtotal times 119 over 100. That reproduces the 3990 and 24990 the existing two-line post uses. The helper also checks that the fetched page actually contains the checkbox for row 1, so the test breaks if the page stops rendering it.

The PDF test becomes the one-line case. It asserts that GROUP_CONCAT(codigo) over cotizacionesd for the registro is exactly COT12A. It asserts that the PDF text has no COT12B, and that it shows Subtotal10.000, Iva 19%1.900 and Total11.900. The client header, the first line with its obsdet "fileteada", and the observation "Entrega martes" are all still checked. That one test pins both the stored detail and the printed document.

Other tests that call Guardar(s) keep the default and post both lines, now with both Index entries. That covers the normal two-line save through the same binding path. I should run them too, to confirm that adding the Index entries leaves their results as before.